The LED schedule validation rejects periods based on the full DateTime, so stray date parts from the pickers can flag valid time-of-day periods as invalid, or let bad ones through. Validation should compare only times of day, since schedules are daily.

Right now InputValid collects the checked periods in slot order and compares whole DateTime values. A period fails if begin is greater than end, and it also fails if its end is at or after the next checked period's begin. Because the date takes part in those comparisons, two values that hold the same clock time but different dates compare wrongly. The schedule is meant to describe times of day, so the date part carries no meaning here and only adds noise.

I'll compare the TimeOfDay of each value at both checks and leave the semantics alone otherwise. Equal on and off times still pass, and the next period must still start strictly after the previous one ends. I could normalize the dates where the list is built, but comparing TimeOfDay at the checks keeps the change local. The summary comment needs updating to say the date is ignored. A test should build periods that have identical times on different dates and expect the same result as with same-day values. It should also pin down the equal-boundary cases.